The UI tests that need an online login with the account's Přístupové ID each carry their own copy of the same seven-step sequence. That covers the issued invoices list and several other test files, and one file also has a private helper for it. I want a single shared way to do this login so the copies stop drifting.

In this file, OpenIssuedInvoices signs in with "jan.novak@example.com" / "Heslo123". It then waits for "Přihlášený uživatel", opens "Nastavení aplikace", types "A1B2C3D4" into #accessid, saves, and waits for the URI to end with "/mainpanel". Only after that does it set LicFakturyVystavene and click the tile. The same sequence appears in the stock and company-directory OpenSynced helpers. It also sits behind a private LoginWithAccessID helper in the agenda/user tests.

I'm moving the sequence onto TestApp as an instance method with default email, password and access ID. A static helper in one test class would still leave the other files duplicating the steps, and TestApp already owns LoginOnline and Click. The defaults match the values most tests use. The Eva account keeps passing its own credentials and "FFFF0000". The method uses its own 15-second wait to match the tests' Wait. In this file OpenIssuedInvoices just calls App.LoginWithAccessID(), and the licence flag and tile click after it stay as they are. The existing invoice tests should still reach the list unchanged.